Several comments in the font-type detection code still name enum values that the code no longer uses, such as Unknown, eTraditionalPCL, eScalablePS and eDual. The code itself checks FontData.SupportedPDLType values like Unknown_PDL, PCL, PS and PSANDPCL. The comments should use the same names as the code, so readers are not misled when they trace how a font's PDL type is chosen.

The font-type logic works today, but its comments describe it with stale names. The note on printing font type codes says any other type leaves PDLType "Unknown". The PCL subtype note says an unknown subtype "keeps eTraditionalPCL". For generic fonts, the FontTypeFlag comment maps eScalablePS, eTraditionalPCL and eDual to PFA, PCL and both. The branches next to these comments compare against FontData.SupportedPDLType.PS and set SupportedPDLType.PCL, so the comments point at identifiers that no longer exist. Someone searching for those names finds nothing. I am only changing comments. Each stale name becomes the matching current name: Unknown_PDL, PCL, PS and PSANDPCL. How Unknown_PDL is spelled in the enum still needs a quick check against FontData.

In the same pass I also reword a comment in the controller that sends a font to both PCL and PS. It now says plainly that the branch handles a TrueType font whose target is PSANDPCL. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.